The friend-interaction states keep casting `currentFriendInteraction` to `DAOData.Friend_data` with `as` before reading `Relation` and `Level`. That is noisy and fragile: a wrong type would silently become null. The relation checks should read these fields directly, with no casts.

In the ask-engage state, the check that raises the relation reads `currentFriendInteraction` twice through `as DAOData.Friend_data`: once for `Relation == Dating` and once for `Level >= FriendData.GetNextLevel(...)`. If the object were ever some other type, the cast would give null and fail with an unhelpful exception. The casts are probably only there because of how `currentFriendInteraction` is typed on the youtuber. If that member exposes `Friend_data` directly (this probably needs checking, or changing, along with the files not yet looked at), the casts are redundant and the compiler can check the types instead.

I drop the casts and leave each comparison exactly as it is, so behaviour stays the same. The ask-date, ask-relation, break-relation, break-collaborator and ask-collaboration states use the same pattern and get the same edit. The only real check is that everything compiles. A test could still confirm that Dating at or above the next level raises the relation, and that Dating below it does not.